Bank accounts and bank transactions only carry raw ids for their currency, account, customer and supplier, so queries cannot load the related records. Transactions also have no way to record bank-statement reconciliation or whether they have been posted to accounting. The domain model should support both, so finance screens and services can show and filter them.

At present BankAccount holds CurrencyId, and BankTransaction holds BankAccountId, CustomerId and SupplierId, but none of them has a navigation property. Anything that wants a currency code or a partner name has to run a separate lookup, and EF Core cannot Include these related records. The sibling finance entities have the same gap: JournalEntryDetail, CurrentAccountTransaction and CurrentAccountBalance also need navigations to Currency, Account, CostCenter and BusinessPartner. I add nullable navigations next to the existing id properties and keep the ids as the source of truth.

Customer and Supplier both point at BusinessPartner, so EF Core probably needs explicit configuration to pair each one with its own foreign key, rather than guessing and creating shadow keys. That configuration still needs a look. For reconciliation, BankTransaction gains BankReference, IsReconciled, ReconciledDate and IsAccounted. These need a migration with false defaults for existing rows. A test should check that a transaction loads with its account, currency and partners included, and that the new flags persist when saved.